Block types such as MotionResource identify their block type through the older Tags values, while the rest of the U3D library is moving to one shared set of block-type identifiers. The block classes should all draw their type from that single source, so that reading and writing stay consistent.

Both MotionResource constructors pass Tags.MotionResourceBlock to the base class. The reader constructor does this before reading fields straight from the stream. The name constructor does it before setting Name. Sibling classes across Resource, Node and Modifier are switching to Constants.* values. These include TextureDeclaration, GroupNode, ViewResource and AnimationModifier. If MotionResource stays on Tags, the project has two sources for block type numbers, and one of them may drift. So I replace the base argument in both constructors with Constants.MotionResource and leave the rest of the class alone.

The Constants entry probably has to carry the same numeric value as Tags.MotionResourceBlock, and I still need to check that. If the values differ, existing files will stop being recognised. AnimationModifier uses Tags.AnimationModifierChainBlock today, and that mapping deserves a careful look. Any remaining use of Tags elsewhere needs a search before Tags can go away. A test should round-trip a MotionResource and confirm that the written block type matches what the reader dispatches on.